The invitation row is a copy of the friend row. It repeats the same name and id labels, the same even-row background toggle, the same setup and the same close behaviour. A fix to one can miss the other. The invitation row should reuse the friend row's display logic and keep only its own accept and ignore handling.

Right now InvitedItem is its own MonoBehaviour implementing IUtilityItem. It carries private mNameLabel, mIdLabel and mDoubleBg fields, a Setup that casts the data to FriendData and fills the name and id, setBgIsDouble, and CloseSelf. FriendItem already does the same for friend, stranger and search rows. Making InvitedItem derive from FriendItem drops the duplicated fields and methods. For that, FriendItem's mData has to become protected so OnClickAccept and the ignore handler can still read the inviter's uid.

I'm inheriting rather than adding a shared base class because FriendItem already is the general player row, and its null checks probably cover fields the invitation prefab doesn't use. The inherited Setup probably already guards score, level and head picture, but I still need to confirm that. I'll update FriendItem's header comment to say invitation rows use it too and that some fields are optional. The invitation prefab's serialized references also need rechecking against the base class's field names, because Unity may drop them when the class changes. A test should confirm that an invitation row shows the name and id, toggles the double background, and that accept and ignore still send mData's uid.